When the coin exchange is opened from the top bar's gold a second time, it should still list each exchange offer exactly once. Today the suite only covers a single opening, so a window that keeps the items from an earlier opening and adds a fresh set, doubling the offers, would go unnoticed. That duplication would confuse players and could let an offer be pressed twice. The wanted outcome is a test that opens the exchange twice in one session and checks the offers against the configured count each time.

The existing exchange test opens WinESExchange from the top bar's "RightTop/Gold" button, buys an offer or gets refused, checks the gold, and closes the window with btnClose. It never opens the window again, so nothing checks what the list looks like the second time. A window like this probably builds its ESExchangeItem children each time it is shown. If the earlier children are not cleared, a pooled or hidden window could show the offers twice. I have not confirmed how WinESExchange refreshes its list, so I want a test that pins the behaviour down whatever the cause turns out to be.

I'll add a separate fact instead of extending the purchase test. That keeps the purchase test's gold assertions focused and lets this one run on its own. The test first requires m_Game.Reached, then reads the expected count from XmlsManager.Inst.diamondchange.list.Count, which is the configured list, not a hard-coded number. It runs twice: go back to "Root" through MenuButton, press the gold button, wait for the window, and wait until the number of ESExchangeItem components under it equals the count. Then it closes the window and waits until it is gone.

Both passes of the loop assert the same exact count. A first opening that lists too few or too many offers fails, and so does a second opening that doubles the list. Waiting with Until instead of checking once covers items that are created a frame or more late. The file's header comment describing the exchange also needs a short note that the window, opened again, lists each offer once.